The scene-building code sets up "play a clip when shown, then react when it ends" objects in two places. Hidden copies the Animator and end-event wiring that AnimationEnd already does, so the two can drift apart. AnimationEnd also takes only one end call. Some code repeats the same lookups, such as fetching the outeye's DragNDrop twice. I want one way to build these objects, with the hide-at-end behaviour unchanged, and no repeated lookups.

Hidden builds its object inactive through Child(parent, name, false). It adds an Animator with "AnimEnd" in endEvents, makes a new UnityEvent with a persistent SetActive(false) listener, and puts that event on a fresh OnAnimEnd. AnimationEnd starts the same way: Child(parent, name), then the same Animator and "AnimEnd" registration. It differs in building the object active, not inactive, and in taking a single UnityAction for the end. So Hidden is really AnimationEnd with no caller action, plus a hide listener.

I'll make AnimationEnd take params UnityAction[]. Existing one-action callers then compile unchanged, and Hidden can call it with none. Hidden then deactivates the object and appends its SetActive(false) listener to the existing onAnimEnd. Two points still need a look in AnimationEnd's body. With an empty array, it must still create an OnAnimEnd whose onAnimEnd is a real event, or the append in Hidden fails. The object is also now built active and deactivated afterwards, not created inactive. So components added along the way may run Awake or OnEnable once, which probably matters little here, but I want to confirm.

While I'm in this code, the outeye setup fetches its DragNDrop once into a local for both listeners. TaskHint gets the same treatment: it calls GetDefaultDress once per dress, not twice. A test should check two things. A Hidden object starts inactive and goes inactive again when its clip ends. An AnimationEnd object given several actions fires all of them when its clip ends.